Several classes that open AppSettings.sdf in the program folder each write their own copy of the database password into their connection string, and those copies do not match. Classes that must share the one settings file can therefore disagree about how to open it. All of them should use a single shared value so they open the file the same way.

Today the NcAppDataModel constructor builds its connection string from mPfadDB, platform-default encryption and an inline password literal. The other classes that open the same file, such as the SQL Compact interface model and the class in the Vorgaenge namespace, each repeat that pattern with their own literal, and the literals differ. Nothing ties them together, so any class whose copy is wrong cannot open AppSettings.sdf, even though all of them point at the same path.

I'll put the password once, as an internal const on NcAppDataModel, since that class already models this file. Each class then formats its connection string with that const instead of a literal. A shared helper that builds the whole string would be tidier, but the classes lay out their format calls a little differently, so swapping only the literal keeps each change small. Making the const internal assumes every consumer sits in the same assembly; the Vorgaenge class probably does, but I still need to check that. I'll also drop the Misc using, which looks unused; the build will confirm it. A test should open the database through several of these classes in turn and check that settings written by one instance can be read back by a new instance.